The YouMe IM download listener still forwards download-by-URL results to the WCG-named IM SDK manager singleton. The project's manager is the LANRARIA-named class, which now derives from WCGSingleton. Download completions need to reach that manager so the waiting caller's callback fires and the project builds consistently.

Right now OnDownloadByUrl reduces the SDK error code to a bool, true only for ErrorCode.Success, and passes it with the source URL and save path to WCGSingleton<WCGYouMeIMSDKMgr>.instance.retDownloadFileByUrl. The manager that actually stores the request callbacks is LANRARIAYouMeIMSDKMgr. It is being moved onto WCGSingleton, and the audio-play, contact and message listeners and WCGYouMeIMMgr are switching their calls to it at the same time. If this listener keeps pointing at the old type, a download finishes on the SDK side but never clears the stored callback in the manager the rest of the code uses. That happens only if the old type still exists, and probably it doesn't compile if it's gone.

The fix is to keep the WCGSingleton accessor and swap only the type argument, matching the sibling listeners. I'm not adding an adapter or alias for the old manager name. The success mapping and the argument order stay exactly as they are. I still need to check that LANRARIAYouMeIMSDKMgr exposes retDownloadFileByUrl with the same (bool, string, string) signature. A test should show that a Success callback reaches the manager as true with the URL and path untouched, and that any other code arrives as false.